The filter instrument's output stream carries the same specific type as its raw input, Sampled_Voltage. That means filtered data cannot be distinguished from raw voltage when streams are matched or recorded. Filtered output should have its own stream type, and the test table of senders should reflect it.

Right now the filter instrument base declares its "Filtered Data" out port with EnStreamType.AnalogData and EnStreamSpecificType.Sampled_Voltage. Those are exactly the type and specific type of its "Raw Data" in port. Anything that matches or routes streams by that pair probably cannot tell a filter's output from unfiltered voltage. I'm giving the output its own specific type, FilteredData, and leaving the in port as Sampled_Voltage so the filter still accepts the same inputs.

The test in SolneNor.Tests.MellaNo lists stream tuples by sender, with FilterInstrumentBase as the source of the "filtered" entry. That tuple has to follow, or the test describes a stream no instrument sends any more. Other consumers that subscribe to filtered data by Sampled_Voltage probably need a look so they still connect. A test should pin down that the filter's out port advertises AnalogData/FilteredData while its in port stays AnalogData/Sampled_Voltage.